To check whether a date is a public holiday in Germany, Austria or Switzerland, callers must always pass the bShort flag to IstDeFeiertag, IstAtFeiertag and IstChFeiertag, even though most only want the normal holiday name. Callers that omit it do not compile. The short form should be opt-in: leaving the flag out should give the normal name, and passing it should still work as before.

Each of the three holiday checks takes the date, three out parameters (szFeiertag, bNationWide, szBl) and a trailing bool bShort. The German and Austrian doc comments say bShort selects the shorter holiday text, and in the Austrian version the saints' days use the same text either way. Since bShort is required, every caller has to state it, and a call that leaves it out does not build. The cleanest fix is to give bShort a default of false in all three signatures. It is already the last parameter and follows the out parameters, so a default is legal there. Existing calls that pass it explicitly behave exactly as now. I am not adding overloads because they would duplicate three signatures for no gain.

Other files are being tidied alongside this, for example the named argument to Procs.WaitCursor is now bCursor. I still need to check the call sites of these holiday functions, in case some should now drop the flag. A test should confirm that a call without bShort gives the same szFeiertag as passing false, and that passing true still gives the short text.